On the pencil select screen, the pencil that draws the preview lines does not show up with the menu, because it stays on its normal gameplay layer while the menu is open. When the player leaves the screen, the pencil used in play should be back on its normal layer, and pooled pencils should not keep any menu state. The screen also still has a "buy for money" button for pencils, which we are dropping. Players should see the preview pencil move while browsing pencils, and gameplay should be unaffected after they go back.

Right now UpdatePencil looks up the selected pencil, calls DrawingManager.Inst.SpawnPencil with it, and clears the old lines. The instance that comes back is set up for gameplay, so it keeps its normal layer while preview mode is on. The menu camera probably draws only the UI layer, which would be why the pencil is missing over the panel even though its lines appear. OnDisable leaves preview mode and spawns Game.Inst.CurrentPencilPrefab, so play starts with the chosen pencil. Nothing there deals with layers.

I'll switch the instance into UI rendering with SetUi on DrawingManager.Inst.PencilInstance. The order matters because pencils are pooled. Before each SpawnPencil in UpdatePencil, I call SetUi(false) on the current instance so that whatever goes back to the pool is in its plain state. After the spawn, I call SetUi(true) on the new instance. OnDisable does the same: it resets the preview instance, then spawns the gameplay pencil. That way a pencil pulled from the pool for play never comes out on the UI layer. I could set the layer inside SpawnPencil based on InPreviewMode instead. But SpawnPencil also serves gameplay, and the flag is flipped before the final spawn in OnDisable, so keeping the toggling in this panel is simpler and easier to follow. I'll add a short comment on why the reset happens before the spawn.

One edge case is the first UpdatePencil from OnEnable. It relies on PencilInstance already existing from gameplay, and I still need to check whether it can be null on a fresh start. Another is the reset in OnDisable. If the pool hands back the same object for the same prefab, resetting first still leaves it on layer 0, which is the point of doing it before the spawn.

Removing the IAP purchase means dropping the iapButton field, its SetActive line in UpdatePencil, and BtnIap. The scene builder in the example project creates a "BuyForMoney" button wired to iapButton, so that has to go as well. Pencil.canIap and IapPurchase may then be unused; they need a look, but they can stay for now. In BtnChoose I'll drop the early return on !Unlocked, because chooseButton is only active when the pencil is Unlocked and not current. I also want to check that nothing else calls BtnChoose, so the check isn't lost for another caller.

While I'm in the file, I'll add `using DWTD4;` and remove the repeated DWTD4.Game.Inst prefixes. The behaviour stays the same; it only makes the file easier to read.

The test should walk to an earlier pencil with Previous, draw a line, and assert that PencilInstance.gameObject.layer equals LayerMask.NameToLayer("UI"), while the Sparks particles still show up on the drawn line. After "click Back", it should assert that the instance name starts with "Red_Pencil" and that its layer is 0. Assert.StartsWith is a better fit than the current Assert.True, since a failure then prints the actual name.